Building the Jet (Access) database for the patient, insurance and consideration data fails because the table-building and copy routines depend on shared helpers in this module that are not there. Those routines need a common way to define a column (type, length, autonumber, nullability, zero-length text), a single-column primary key, a named unique or plain index, and a foreign-key relation with optional cascading update and delete. The copy step also needs a way to tell whether a name already exists in a table. Without this, new databases cannot be created or filled.

MakePrepareDbMain and MAKE_SOUGODATA probably describe every table as a long run of calls that build ADOX objects from plain arguments: a column name, a DataTypeEnum name such as "adVarWChar", a size and a row of Boolean flags. CopyDbMain probably checks a hospital or doctor name against the target table before inserting it. None of the helpers those calls expect exists in the module, so I am adding them here next to the other shared routines in mainB. I will keep their signatures exactly as the call sites use them and not rewrite every table definition.

For columns I create a new ADOX.Column, set Name, turn the type string into a value with Enum.Parse on DataTypeEnum, and set DefinedSize. ParentCatalog has to be assigned before touching Properties. The provider-specific properties "AutoIncrement" and "Jet OLEDB:Allow Zero Length" are not reachable on a detached column, so the catalog is a required parameter. Nullability goes through Attributes. I set adColNullable only when Bnull is true, so by default a column stays required. The signature carries two Booleans, B1 and B3, that every call passes as False. I keep them so the calls match, but they do nothing. Allow Zero Length is written on every column, and only text columns get True. Whether Jet accepts False on numeric and date columns is something the first real build has to confirm.

Keys and indexes are single-column in this schema, so the helpers take one column name and name the object after it. The primary key uses adKeyPrimary. The index takes a Bunique flag because the unique ones cover names (patient, hospital, doctor, department) and the one-per-consideration CO_ID on hokens and kouhi1s to kouhi4s. For relations I create a Key whose type comes from Enum.Parse on KeyTypeEnum, as with columns, so call sites can keep passing "adKeyForeign". I set RelatedTable, append the column, and then set that column's RelatedColumn. UpdateRule and DeleteRule become adRICascade only when their flags are set; otherwise the provider default stays. Parsing enum names from strings means a typo fails at run time with an exception rather than at compile time. I accept that to keep the call sites' shape.

The duplicate check opens a reader on "SELECT * FROM table WHERE column = ?" with the value as a parameter and returns HasRows. Then it closes the reader and disposes the command. It must close the reader because the caller probably goes on to insert on the same connection, and Jet will not allow that while a reader is open. Table and column names are joined into the SQL text, so callers must pass known identifiers. An empty string value simply matches rows holding an empty string, and a Null value does not match.

Apart from adding these helpers, I still need to look at the callers. They have to pass arguments in this order. Every column must get a catalog whose ActiveConnection points at the target file, or the Properties access will fail. The project must also import ADOX so DataTypeEnum, KeyTypeEnum, ColumnAttributesEnum and RuleEnum resolve unqualified.

A test should build a table in a throwaway .mdb through these helpers and check several things. An autonumber column numbers itself. A column marked nullable takes Null and an unmarked one refuses it. A text column with zero-length allowed accepts "". A unique name index rejects a second equal name. Deleting a parent row cascades to its child row when the flag is set and is refused when it is not. The duplicate check should return True for an existing name and False for a new one, and the same connection should then accept an insert.